Every type that fills itself from a generic serial reader must implement ReadContentFrom with a MemberInfo? member parameter, even though many never use it. Implementers should be able to write the shorter form without the member, while callers keep passing the member.

Today IGenericContentDeserializable declares one abstract ReadContentFrom(reader, progressTracker, member), so every implementer carries a member parameter, often just to ignore it. I plan to give the interface two default-implemented overloads. The three-argument form forwards to the two-argument one, and the two-argument form forwards back with a null member. An implementer then overrides whichever form it needs. I prefer this to a separate base class because it stays a single interface and existing implementers keep compiling. I am applying the same pairing to IGenericDeserializer.Read, IGenericContentDeserializer.ReadContent and IBaseContentDeserializable so the patterns match.

There is one catch. A type that overrides neither form makes the two defaults call each other with no end. The doc comment has to state that exactly one form must be implemented. Default interface members are also only reachable through an interface reference. Callers should keep invoking the three-argument form on the interface, as IBinaryContentDeserializable already does. Tests should check two cases. First, a type implementing only the two-argument form is reached through the member-taking call. Second, a type implementing the three-argument form receives the member unchanged.